The app needs a second developer test switch, off by default, next to the existing Elrotor one. It should exist both on the main app class and on the TStore in-app manager so the two stay in line. The server packet ID that the main app routes to the HiTack info parser has a new name and must be matched under it. The job-state enum also needs to leave the main app class.

MainApp today holds a public bElrotorTest field and a nested JOB enum. The enum lists the states that MainJob work moves through: IDLE, CLEAR, the CONNECT states, HANDSHAKE, FIND_MATCH and its retries, SERVER_MSG, SERVER_UPDATE and SHOW_INAPPS. In the packet switch, ASP.HitackDataUpdateInfo is sent to parseHiTackInfo. I'm adding a new test field that defaults to false, placed next to bElrotorTest, and the same field on TStoreInAppManager, so both classes expose matching switches. I'm also taking JOB out of MainApp, probably to a shared place that other code can reach. Code that still writes MainApp.JOB will break until it points at the new location, so every reference needs a look.

The packet ID seems to have been renamed to MimerenDataUpdateInfo in the ASP definitions. The case label has to follow that name or the switch won't compile. It keeps calling parseHiTackInfo, so parsing doesn't change. A check should confirm that packet still reaches parseHiTackInfo, that the job queue still dispatches every JOB value the same way once the enum has moved, and that with the new flag left false nothing behaves differently.